In 2v2 mode, player two's attack never registers a hit on player one, even when the two are close and facing each other. Player one is player two's opponent in both 1v1 and 2v2, so the attack should connect in either mode. Right now 2v2 matches play incorrectly.

Inside the timing window where Delay2 is greater than 0.1f and less than 0.2f, player two's hit on player one runs only when both squared-distance tests against MoveJoueur's position are under 4, which means within 2 units on each axis, and when InitialisationPerso.DeuxVsDeux is false. The comment treats players one and two as teammates in 2v2. They are not: player one stays an opponent in both modes. So the team check wrongly disables this hit in 2v2. The fix is to drop the DeuxVsDeux condition and update the comment to say why there is no team check. I am not adding a per-pair team lookup, because the pairing is fixed and no lookup is needed.

The facing checks on Rotate that follow stay as they are. Other hit blocks in this script, and in the other players' shoot scripts, probably use the same kind of team guard. Those still need a look to confirm they exclude the real teammate and not an opponent. A test should check that in 2v2 a hit from player two lands on player one when player one is within range and on the side player two is facing. It should also check that an out-of-range or behind-the-attacker case still misses in both modes.